Several test comments point to the code they cover by a class name plus a bare number, such as "MessageHandler.19" or "MainChat.23". Those numbers mean nothing to a reader and break as soon as the code around them moves. The comments should name the actual members, so anyone can find what each test pins down.

Each of these test comments ties the behaviour under test to one piece of production code. The edit-replaces-text test and the recall-kept-deleted test cite "MessageHandler.19". The search-calendar test cites "MainChat.23". A number after a dot gives a reader nothing to search for, and it is unclear what it ever counted. Since the code it points at has a real name, the reference should use that name. The fetch logic that handles edits and the deleted list is SaveMessagesAskKeys on MessageHandler. The calendar-marking logic sits in SearchKeysAndHotkeys on MainChat.

Only the comments change. Test names, assertions and setup stay as they are, so no behaviour moves. I keep the rest of each sentence, including "the fetch's edit branch" and "deleted list", so the comment still says which branch it means. Other comments in the project that use the same numbered form probably need the same fix. I'll grep for them.